A bad message can still spoil an import run. When a CLUSTER message fails to parse or insert, the error escapes and the whole batch stops, not just that message. When a CFO, CLUSTER or DIVISION row fails to save, later rows fail too, because the failed row seems to be sent again with them. After Clean, keys that were removed cannot be imported again in the same session. Also, the "CFO empty MDM_ID" log line does not show the item that was skipped. One bad message should cost only itself, and the log should say which item was skipped.

Download_CLUSTER deserializes the message into SubXML_CLUSTER.Mt_queryRequest and inserts its items with no catch of its own. Its comment says a parse or insert error goes up to GetMqData and ends the whole batch. A CLUSTER message with missing fields therefore stops every message after it. I want the parse and the loop wrapped in a try that logs "Download_CLUSTER error : " with the exception message. That way the failure ends only that message, and the per-type count still gets logged afterwards. The doc comment should then say that.

The insert methods are the deeper issue. InsertDIVISION, InsertCLUSTER and InsertCFO each add an entity to the shared _context and save it. When a save fails, for example because a CFO FSTER value is too long for its column, the entity probably stays tracked as Added. The next SaveChanges then sends it again along with the new row, so one bad row keeps poisoning the good ones that follow. Clean probably removes rows through a path that leaves their entities tracked on this context. Adding the same key afterwards would then clash with the stale entry. I considered detaching only the entity each method adds, or making a new context per insert. But detaching only my own entity does not remove the stale entries from Clean, and a context per insert means rethinking how _context is shared across the class. So I will detach every tracked entry in a finally block on all three methods. Each insert saves right away, so nothing on the context should need to stay tracked between calls. The finally runs whether the save succeeds, fails inside the catch, or throws something the catch does not match. InsertCLUSTER and InsertCFO get comments pointing back to InsertDIVISION.

A small thing in the CFO loop: the empty MDM_ID branch logs book1.Item, which is the whole item collection rather than the item being skipped. It should log item44, the current item.

Tests should cover both fixes. For the insert fix: drop a CFO whose FSTER is too long, then drop a valid CFO in a second scan. The first must be absent and the second present. Then run Clean, drop a message that repeats the cleaned key plus a new one, and check that the new key lands. For the CLUSTER fix: drop a CLUSTER missing required fields and check that the log has "Download_CLUSTER error" and " CLUSTER count:  0". Then a complete CLUSTER in the next scan must be found by check_Portal_ID_CLUSTER.